The beginner guide's function-open check reads the last completed guide step through `EnAttrKey.GUIDE_FUNCOPEN_LV`. That key does not belong to the set of common-attribute keys `CommonAttrMgr` is indexed by, so the lookup does not build against the project's key definitions. The check has to read the stored function-open guide step from the common attributes again.

In `BeginnerGuideMgr`, when `m_bOpenBeginnerGuide` is set, the code fetches `curFuncGuide` from `CommonAttrMgr.GetCommonAttrFromMemoryByKey` using `EnAttrKey.GUIDE_FUNCOPEN_LV`. It then walks `m_dicBeginnerGuideData` to pick the guide data. The common-attribute keys live in `CommonAttrKey`, which has `FIRST_RECHARGE` and `FOUNDATION_COST` but no guide entry. So I add `GUIDE_FUNCOPEN_LV = 8111` there, next to 8110, and point this call at it. I keep the existing `(uint)(int)` cast.

I can't confirm 8111 from anything in the project. A wrong number would probably read 0, meaning no step done, and the guide would behave as if nothing had opened yet. A test should check that the value stored under that key comes back as `curFuncGuide` and drives which `BeginnerGuideData` is chosen. Other places that use `EnAttrKey.GUIDE_FUNCOPEN_LV` probably need the same switch; I still need to search for them.